The shared SplitOrder contracts renamed the members of the quote queue status enum. The background job that drives the quote queue still refers to the old names, so the client no longer builds against them. The job must work exactly as before. It keeps at most one calculation running. It starts the highest-priority waiting item when nothing is running, records a failure with its message when starting throws, and marks a running item failed when it runs too long. The rest of the client that reads or writes queue status needs the same update.

Today the job loads up to 999 queue records. It filters for those whose QuoteQueueStatus is Executing. If there are none, it takes the records in None and orders them by Priority descending. It marks the first one Executing, stamps UpdateTime, maps it to QuoteQueueUpdateDto and saves it through _quoteQueuesAppService. Any exception in that path sets the item to Throw, stores ex.FormatMessage() in ErrorMsg and saves again. If an Executing item exists, the job writes a heartbeat UpdateTime. If the timeout check trips, it reuses the mapped DTO to set Throw with the localized quoteOvertime message.

The problem is not in the logic. The status enum in the contracts now has different member names: None, Executing and Throw are gone, and the queue form already uses GenerationSuccess where it used GeneratedSuccessfully. The job has to follow those names. I see the same kind of contract sweep elsewhere in the client, such as the rebate enums moving to English names and OrderId being sent as strings. So this file is one piece of a wider catch-up.

I map each old member to its renamed meaning: None becomes NotStarted, Executing becomes Generationing, and Throw becomes GenerationFailure. I could add local aliases or cast through integer values, but that would hide the contract's naming and break quietly if the numbering ever shifts. Using the names directly keeps the compiler checking every use. The order and priority logic, the heartbeat, and the reuse of the DTO on timeout all stay as they are.

The mapping has to be exact, because each value gates behaviour. If the in-progress check pointed at the wrong member, the job would start a new calculation on every tick and run several at once. If the waiting filter were wrong, nothing would ever start. The failure value must be the one the queue form treats as "not successful", so failed items stay visible in its list, which hides only GenerationSuccess. The `First` lookup in the heartbeat branch must use the same value as the outer filter, or it throws. The nearby comments still say Executing and Throw, so I should probably reword them to match. Whether the server stores the enum by name or by number still needs a look, in case existing rows need migrating.

A test should build a fake queue service with a mix of records. With one Generationing record, it should check that no other record changes. With none running, it should check that the highest-priority NotStarted record becomes Generationing. When the update or handler throws, the record should end up GenerationFailure with ErrorMsg filled in. A running record past the overtime limit should be saved as GenerationFailure with the overtime message and a fresh UpdateTime.